The navigation event handler is hard to read. Its log calls and its board-bounds check are buried in piles of redundant nested parentheses, so the conditions and messages are hard to check at a glance. The code should be tidied into plain, readable expressions. Logged text and the bounds-checking behaviour must stay exactly as they are.

Right now the handler builds its "SubCube" log message through a chain of nested parentheses around each string concatenation. The bounds test has the same problem: four comparisons on cube.transform.position.x and .z against -0.1f and 9.1f, with every `||` pair wrapped again. The "On mouse down!" log also has an extra set of parentheses. None of these parentheses changes evaluation. C# string `+` is left-associative, and `||` chains evaluate left to right with short-circuiting either way. So I can strip them and keep the same message text and the same pass/fail result. Because the output text is identical, the log format that anyone reads stays as it is.

The edge cases to keep in mind are the tolerance values and the strict `<` and `>`. A piece sitting at exactly -0.1 or 9.1 still passes. Y is still not checked. I'm leaving the comparisons and constants untouched. A test should place sub-cubes just inside and just outside those limits and assert that the check returns the same result as before.